In LoadTemporaryDefaultData, the local that holds PathData.TemporaryDataBuildInFilePath is named as if it held XML text, when it actually holds a file path. This misleads readers of the built-in fallback load. The name should say what the value is. Behaviour must not change.

LoadTemporaryDefaultData reads PathData.TemporaryDataBuildInFilePath into a local called temporaryDataXMLString. It then hands that local to XMLSerializer.DeserializeFromXMLTextAsset with ECryptoKey.NO_ENCRYPTION. The property's name says it is a file path. The local's name suggests raw XML content, so a reader could think the XML is parsed inline rather than loaded from a built-in asset. I am renaming the local to defaultDataPath, which matches what it holds and that this is the built-in default.

This is a pure rename within one method. The deserialize call, the encryption key, the comment about no null check, and the version parsing all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond confirming the project still builds and the default data still loads.